The vertical squeeze step in CardGroup, which compresses card offsets so the last card stays within YLimit, uses unclear locals named f15, f16 and f17. This makes the logic and its explanatory comment hard to follow. Give these locals descriptive names so the code reads alongside the comment, with no change in behaviour.

The code reads the Y offset of the last card, _cards[NumCards - 1]._fixedPos.Y, and returns early if it is not negative. Otherwise it computes the factor -(Pos.Y - YLimit) divided by that offset and clamps it so it never goes below 0.1. It then multiplies every card's _fixedPos.Y by the factor across MaxCards entries and calls UpdateMatrix on each. The comment above already explains the factor with a worked example ending at -200, but the names f15, f16 and f17 give no hint of what they hold.

I'll rename them lastOffsetY, squeeze and offsetY, in line with the comment's wording. This is a pure rename of locals in one method, so nothing else needs to change. The conditions, the 0.1 floor and the loop bound stay exactly as they are. The loop still runs to MaxCards rather than NumCards, and I'm leaving that alone. A test could pin the comment's example: with Pos.Y 100, YLimit -200 and a last offset of -400, that offset should become -300.